This form, which fetches a package's file list and downloads the files with a fallback to local copies, no longer builds against the current shared data and utility libraries. The success value of the error enumeration and the trailing-separator option of the path-normalising helper have both been renamed, and the form still imports a namespace it does not need. It should build again and keep its behaviour: success is treated as success, and only files under "Program Files" are looked for locally.

Right now the form checks each VspContentResponse from VspClient.Default.ProcessMessage against ErrorEnum.None. It does this once for the package file list and again inside the chunked download loop. On any other value it stores response.Error.GetDescription() in work.ErrorMessage and returns. FindAndOpenLocalFile only looks for a local copy when the path begins with "Program Files" plus a separator, compared case-insensitively with VspGlobal.CultureRu. It builds that prefix by calling VspUtils.NormalizePath with the named argument directorySeparated. The enum member is now ErrorEnum.Ok and the parameter is now addEndSeparator, so both references break. I'm moving them to the new names. I'm not rewriting the checks as ordering comparisons, because a plain inequality against the success value is what the logic means here.

Other forms compare errors by order, for example Ok - 1 as a "nothing yet" sentinel and error > Ok. That probably means Ok keeps None's old position, and I should confirm that before relying on it. I'm also dropping the using for ObvaTo.Win. I still need to check that nothing left in this file resolves through that namespace, since a stray reference would fail the build. A test should show three things: a successful response lets the download continue, any non-success response sets ErrorMessage and stops, and a path that starts with "Program Files" and its separator still matches regardless of case.